When a user opens the amenities dialog, changes quantities or amounts, and then cancels with Esc, the global amenities amount is left at whatever value the in-progress edits produced. The booking screen then shows or charges an amenities total the user never confirmed. Cancelling should leave the amenities total exactly as it was when the dialog opened. For a fresh selection that is the existing global amount. For a booking being modified it is the sum of the amounts already on that booking. The keyboard handling while editing grid cells also needs to work consistently.

In ITSAmenities, the constructor keeps a snapshot of the modified-amenity table in dtChange by copying dtModifyAmenity before the grid is bound to the original. The comment explains that edits therefore never reach dtChange. buttonEsc_Click does some work inside a try/catch and then calls Close(). It never puts AppShared.AmenitiesAmount back, so any running total that edits have pushed into that global survives the cancel. Restoring the rows alone is not enough, because the amount lives separately in AppShared.

I'll record an amenitiesAmountOnOpen field. It starts from AppShared.ConvertToDouble(AppShared.AmenitiesAmount) before InitializeComponent, which covers the non-modify path. In the modify path, once dtChange has been copied, I'll overwrite it with the sum of Amount over rows where Qty>0 from that copy. That copy is the untouched baseline, so it reflects what was already selected on the booking. I could recompute a total on Esc from dtChange instead, but for a fresh selection there is no snapshot table to sum, so one captured value covers both paths more simply. On Esc I assign the captured value back just before Close(). It sits after the try/catch, so it also runs when the restore logic logs an error. Edge case: Compute returns DBNull when no rows match, so the value has to go through ConvertToDouble, which probably maps that to 0.

Esc pressed while a cell editor has focus may not reach the form's handler. I'll set KeyPreview on the form and hook dgvAmenity's EditingControlShowing so the editing control's keys can be handled; that handler needs writing. A test should open the dialog with an existing booking, edit a quantity, press Esc with the cell still in edit mode, and confirm AppShared.AmenitiesAmount equals the pre-open sum. It should also check the same for a fresh selection.